Two problems affect the flash-image analysis. First, when any sample reaches or goes past the full-charge value, its log term becomes infinite or NaN, and the time-constant line fit is given those values, which corrupts the result. The fit should skip unusable points and give no time constant when too few remain. Second, parts of the CSV export still use the machine's culture, so time values can come out with a comma as the decimal separator and break the comma-separated columns. Every number in the export should use the same culture-safe format.

The time-constant routine builds `times` and `logs` for every sample, using `-Math.Log(1.0 - samples[i] / fullValue)`, and passes both arrays straight to `Fit.Line`. When a sample equals `fullValue` the log argument is zero and the term is positive infinity. When a sample is above `fullValue` the argument is negative and the term is NaN. Either value spoils the least-squares slope and intercept, and so the time constant derived from them.

I will still fill both full arrays, since code further down may read them. Alongside them I will collect only the finite pairs and fit the line on those. Clamping the ratio is a possible alternative, but it would invent data near saturation, so filtering is better. A line needs at least two points, so when fewer than two survive I return `double.NaN`. That matches the `timeConstant` default already used for "no result".

In the export, most numbers already go through `ToString(format)`, where `format` is probably an invariant culture provider. Three places miss it: the time column in the percentage statistics, the `t={0}` header written through `AppendFormat`, and the raw per-pixel samples. On a comma-decimal locale these would add stray separators. I will pass `format` in each place.

Tests should cover three cases. A sample set with some values at or above `fullValue` should still give a finite time constant from the rest. A set with fewer than two valid points should return NaN. Export under a comma-decimal culture should produce periods as decimal separators.